The cylinder variant of the Calypso measure-data import has no test. Its work after reading (turning angle columns into arc length and marking the data as a cylinder import) is only reached through a dialog, and it sits behind the ContAna cylinder option. We want a test that pins that conversion and shows the reader list offers only the plain Calypso import.

Today the Calypso tests cover the plain replacement import, including inch scaling. The cylinder subclass, CalypsoMeasureDataFileReplacementCylinder, gets as far as MakeData like the others. Its follow-up step, ExecuteAddInfoReadFormProcess, is normally started from the dialog, so no test reaches it. The option gate is also untested. I check this with ImportData.FormDataReplaceReader: its slot 3 should hold a plain CalypsoMeasureDataFileReplacement, which means the cylinder reader is not offered when the option is off.

I won't drive the dialog. Instead I use a small private subclass in the test that calls the protected step straight after MakeData. That tests the conversion without any UI and without turning the option on. I feed a two-point file with XNOM at 0 and 90, using XZ projection and mm. Then I assert the second point's X equals π·10000 and its Z equals 2000, to six places, and that CylinderDataImportCond.CylinderDataImport is set. The X value probably depends on the cylinder settings that SetDefault leaves in place, so that constant needs a look if those defaults ever move. The first point at angle 0 is an easy anchor, but the 90-degree point is the one that proves the angle-to-arc step.